The Player helper that builds each fighter takes a particles argument, and both call sites pass it. The particle effect is actually wired onto each player's melee collision child afterward, so the extra argument is misleading. Drop it so the helper's signature states only what it needs.

Right now Player(name, x, facing, pillow, particles) is called twice, once per fighter. Each caller then separately attaches MeleeCollision1 or MeleeCollision2 to the first child of the returned object and sets that component's particles field. So the particle system reaches the melee collision through the caller, not through Player. The parameter probably does nothing inside the helper. I still need to read the full body to confirm that before removing it, because if it is used anywhere, that use has to move out too.

I'd rather trim the signature than push the MeleeCollision setup into Player. The two sides use different collision types (MeleeCollision1 vs MeleeCollision2), so keeping that wiring at the call sites is simpler. The edit is to drop the last parameter from Player and from both calls. The particles variable is still used for the MeleeCollision assignments, so it stays. A quick check should confirm that both players still get their collision component with particles set.